The Phoenix helper code still refers to the shell through the old TWTShell and TWTShellInstance names. Across the project the shell is now exposed as BRIDENIAShell and BRIDENIAShellInstance, with BRIDENIAShellObject as the shell object. These leftover references keep this file out of step with the other Phoenix and WebATS code and will stop it building once the old names are gone. The file should use the new names, and the trainer-page checks and library-navigation checks should behave exactly as they do today.

This file has two trainer checks and a navigation decision. CurrentPageIsTTPage gets the page markers from the shell object and looks for the "TWTTRAINER\\PAGEHOOK" marker. The second trainer check builds on that. When report messages are enabled, it also requires the "TWTShell.TWTTRAINER.AnswersMode" text parameter to convert to true. The navigation code returns true early in several cases, including when "TWTShell.Phoenix.NavigateToNewProcess" is true, or when PhoenixData.GetGlobalPage finds no library page for the navigator's CurrentTSFPage. All of these calls go through TWTShellInstance.TWTShellObject or the static TWTShell class. The rest of the Phoenix namespace is moving those references to BRIDENIAShellInstance.BRIDENIAShellObject and BRIDENIAShell, so this file has to move with it.

I am renaming the type references only. Another file gets by with a using alias (TWTShell = VelriRen.BRIDENIAShell). Here I prefer naming BRIDENIAShell directly, as the PhoenixData and WebATS code does, so no alias to the old name lingers. The string keys "TWTShell.TWTTRAINER.AnswersMode" and "TWTShell.Phoenix.NavigateToNewProcess" stay exactly as they are. They are parameter names that are probably read from configuration, and renaming them would silently change behaviour: StringToBool would fall back to false. The marker name also stays. The false defaults and the order of the early returns stay unchanged.

Other files in the namespace still need the same rename, and those not yet done need a check. The using for VelriRen.LogManager becomes a static import elsewhere, which hints that LogManager is now a type. A test should confirm three things against a stub shell. First, a page carrying the PAGEHOOK marker is detected. Second, when report messages are enabled, the answers-mode parameter still gates the result. Third, the NavigateToNewProcess parameter and a null global page each still give the early true.